When the brown dirt remover tool leaves a dirt patch and comes back onto it, the patch starts a second removal routine while the first is still running. Several removal routines then act on the same patch at once. Re-entering should restart the removal cleanly, with only one running per patch at a time.

In BrownDirtCollider, OnTriggerEnter2D checks whether the other collider's object is named "BrownDirtRemoverTool". If it is, it sets isCollided and calls StartCoroutine(DirtRemoveE()). It never keeps the returned handle, so nothing can stop that routine later. Every fresh enter stacks another DirtRemoveE on the same component, and each copy probably advances count or the dirt's removal on its own. A brief exit followed by a re-enter then speeds up removal or runs it twice. I keep the Coroutine in a field. On enter I stop the previous one if there is one, then store the new routine. Calling StopCoroutine with a new DirtRemoveE() would not work, because a fresh enumerator never matches the running one.

The null check covers the first enter. OnTriggerExit2D probably also needs a look, to see whether it should stop the stored routine. A test should move the tool out and back in several times and confirm that only one DirtRemoveE is active and that the patch clears at the normal rate.